When hovering or clicking in the program editor's margin, the operation that gets picked is the one for the line below the mouse, not the line actually under it. The mouse should map to the operation containing the line it is over.

The mouse-to-operation lookup takes `positionInText.Value.Line` and calls `Document.GetLineByNumber(position + 1)`. It takes that line's start offset and walks `Program.Operations`, returning the first operation whose `StartLine`/`EndLine` range contains it. The `Line` value is probably already 1-based, the same numbering `GetLineByNumber` uses, so the extra one shifts the match down a line. That also explains the guard `position < LineCount`: it only kept `position + 1` valid. The result is that the last line can never be matched by hovering over it.

I'll pass `position` straight to `GetLineByNumber`. The bound then becomes `position <= LineCount`, so the final line is included. I'll update the summary and inline comments to say the line under the mouse is used. A test should check that hovering the first line, and the last line, each returns the operation that covers that line.